On the telemetry dashboard, a reading shown in US units carries the same temperature unit label as the metric reading, so it is mislabelled. Each unit system should show its own label. Also, when the view returns from being paused, an open menu should still be shown.

Right now, when `pkt.IsValid_temp_A` is true, the dashboard picks `temp_A_Metric` if `TelemetryHandler.GetInstance().Unit_System` is 2 or higher, and otherwise `temp_A_US`. Both branches append the same `_tempLabel`, and the comment says as much. So a US reading gets whatever label `_tempLabel` holds, which is probably the metric one. I'll have the US branch append "°F" directly, keep `_tempLabel` for the metric branch, and update the comment. Adding a second label field is possible, but a fixed literal is enough for a single use. I still need to check how `_tempLabel` is set, to confirm it really is the Celsius label.

Separately, the view overrides `OnPause` but not `OnResume`. After a pause, the menu can be logically open (`IsMenuVisible`) without its visual state being restored. I'll add an `OnResume` override that calls the base method and then `SetMenuVisibility(true)` when `IsMenuVisible` is set. Tests should pin the label text when `Unit_System` is below 2 versus 2 or more, and check that the menu is visible after a pause and resume with the menu open.